Some program code ends its own process, and such code cannot be exercised inside the shared test runner without killing it. I want the runner able to run a single named public Sub in a process of its own and report the message-box texts shown before that process ends. A hung test should also end the runner reliably.

Today Main always collects every test method and runs them in one process. A watchdog thread checks whether the current test has passed 120 seconds, prints the failure and the counts, then calls Environment.Exit(1). Any program code that itself ends the process therefore takes the whole run down, and nothing reports what it showed to the user. Environment.Exit also runs ProcessExit handlers and finalization. I plan to use a ProcessExit handler in the new mode. I will also kill the process outright in the watchdog, after flushing Console.Out so the FAIL line and the counts still appear. Probably Environment.Exit can stall when a test is wedged.

So when args are exactly "--part" and "Class.Method", I start Dialogs capture and hook ProcessExit to print Dialogs.Texts joined with " | ". I find the type by its short name in the runner's assembly, create an instance, and invoke the method by name. If the Sub returns normally I return 3, which lets a caller tell "didn't end the process" apart from a real exit code. An unknown class name makes First throw, which is acceptable for a harness. A test on the caller side should spawn the part and check the exit code and the printed texts.